In `FilterMenuData`, the `DataTable` parameter is called `myTable`. The name says nothing about what the table holds, so anyone reading the method has to work out that it is the report menu. The parameter should be renamed to describe its contents, and the behaviour must stay exactly the same. This is a readability cleanup, and it goes together with similar renames in the widgets code.

`FilterMenuData` takes the current user and a `DataTable` named `myTable`. It walks the rows and collects the ones to drop into `rowsToDelete`. It removes them in a second loop, because removing rows while enumerating `Rows` throws. It then sizes `queryArray` and `nameArray` from the remaining row count and fills them from the `QueryName` and `DisplayName` columns, which are stored for later comparison on the main page. The only problem is the name `myTable`. It hides the fact that this is the menu table, and the method's own comments talk about menu entries and queries. I'm renaming it to `menuTable` so the name says what the data is.

This is a pure rename within one private method, so every use inside the body has to change together: the enumeration loop, the `Rows.Remove` loop, both array allocations, and the second enumeration. If any one is missed, the build fails, which is enough to catch it. Callers pass the table by position, so they should be unaffected, though a quick search for named arguments is worth doing. I'm keeping the two-pass delete as it is. No new test is needed beyond confirming that the existing menu-filtering behaviour and the stored name and query arrays are unchanged.